The POLYGON command needs a reliable way to turn the user's picked points into a finished polygon. Two cases must work. One is a centre plus a point that sets the size and rotation, either inscribed or circumscribed. The other is two points giving one edge. The result should carry the current polyline width, and impossible input should produce no entity rather than a broken one.

The async `Polygon56` command reads `SessionDefaults`, but there is no shared geometry step that builds the entity from the picked points. The centre case is easy to delegate. `CadPolygon.TryCreate` already takes sides, centre, radius, an inscribed/circumscribed flag and a start direction. So I pass the distance and `Direction` from centre to the through point, and return null when `TryCreate` refuses. That probably includes a through point sitting on the centre. The edge case has no matching constructor, so I derive it. The centre sits on the left normal of the edge at the apothem, edge/(2·tan(π/n)). The circumradius is edge/(2·sin(π/n)). The build is inscribed, and its start direction points at `first`, so the first vertex lands exactly on the picked point and the polygon runs counter-clockwise. Because the edge fixes everything, the stored inscribed/circumscribed setting is irrelevant here. The overload still takes a `double` in that slot, unused, which also keeps it distinct from the `bool` overload.

I guard sides below `CadPolygon.MinimumSides` and a zero-length edge before dividing. A small helper stamps `Width` onto whichever entity comes back. The command body still needs to call these helpers. Tests should check several things: the edge build's first vertex equals `first`, its centre lies to the left of the edge, its side length matches, width is applied, and null comes back for degenerate input.